The store tests cover too little. The coins purchase test checks the coin count and the popup, but a purchase that logs an exception or an "OnTubeSelected has no receiver" message still passes. The unpaid purchase test shows that coins are not added, but nothing shows that a paid purchase of the same pack credits its coins once and records the first purchase. The rate popup test finds the popup by its clone name and never checks that rating closes it. These tests should catch those failures so store and rating regressions do not slip through.

Today the coins purchase test stops the server and then checks two things: the player has 50 coins, and "pb_coins_popup_pf(Clone)" exists. The unpaid purchase test taps the pack and checks three things: coins are unchanged, FIRST_PURCHASE is unset, and the log has the "purchaseProduct coins_small_a (unpaid)" line. The rate test finds "pb_rate_popup_animation(Clone)" by name, taps rateButton and checks AppRated. A purchase flow that throws, or that sends a message nothing receives, gets through. A paid purchase that credits twice, or not at all, is never exercised. A rate popup that stays on screen after rating is never noticed.

In the coins test I'll assert that GameRun.Log has no line containing "OnTubeSelected has no receiver" and no line starting with "Exception". In the unpaid test I'll move server.Stop after a second purchase. That purchase closes the store popup with closeButton, marks the next purchase as paid through the GoogleIAB test hook, taps coinsA and runs for 3 seconds. Then I'll assert the coins are exactly the earlier count plus 1000 and FIRST_PURCHASE is set. The exact sum catches a double credit as well as a missing one. Going back through the same popup also shows that the unpaid attempt left nothing stuck. Keeping both purchases in one test avoids booting a second time.

For the rate popup I'll look for RateMessage components with FindObjectsOfType instead of the clone name. That way the test does not depend on the prefab's instance name, and the absence check becomes meaningful. After tapping rateButton I'll run for half a second so the close can finish, then assert that no RateMessage remains. Whether 0.5 seconds covers the close animation still needs a look at RateMessage.